In the year view, each month row shows the stored events only loosely. An event turns up somewhere in its month's row, but not in the column of its date, so the 10th and the 11th cannot be told apart. Under some layouts the month rows also overlap or run past the bottom of the page. Each event, including all-day ones, should sit in its own date's column inside its month's row, and the months should stack one below the other within the page. The tests should pin this down, not just the event's presence in the row.

The current year-view test only asks whether an event's title can be found anywhere in its month's row. It sweeps the row's width and a fixed 600 of height in steps of 4 and never looks at where the event landed. That check passes while the row places events by weekday: the slot code takes `DayOfWeek(ev.StartDate.DayOfWeek)`, and the drawing code sizes blocks from `_model.ColumnWidths`, which the year view fills with week-style widths. The layout has problems too. Each row's frame takes its top from 35 plus its own height (`_rowHeights[pair.Key - 1]`), not from the sum of the rows above it, so rows can overlap. The column-width split divides by `columnCount / 2` or `columnCount / 3` instead of by the columns that are left.

I want the row to own its geometry. A month row lays its dates side by side, so a date's column is its offset from `From`, and the column width is the row width divided by `DateSet.Length`. Each entry is filed in lines under its start date, and its rectangle is a share of the height below the day names. I prefer this to keeping the `CalendarRowModel` column widths and correcting them from outside, because the row already knows its `DateSet`. The long-press day lookup can then use the same width, so drawing and hit-testing agree. Reminders held inside a list should not be filed on their own, only entries a painter draws. `_events` should come from the days in filing order, so that `GetEventByLocation` matches what is drawn.

On the test side, I split the finger sweep in two. `Drawn` still returns nothing for a hidden row, draws the row, and hands off to a sweep that can be limited to one date's column. `Drawn` now has to be a plain method, not an iterator. Otherwise the hidden check and the draw would be deferred until enumeration. The column sweep works out its left edge from `day.Day - 1`. That is only valid because a year-view row spans a whole month starting on the 1st, and it matches the row's own `DayWidth`. The sweep steps 1 in x and 2 in y across the row's real height, not a fixed 600, so narrow columns are not skipped. The results need `Distinct()`, because many points hit the same block.

The test should save a timed event on March 10, an all-day event on March 11 and a timed event on July 4. The all-day one covers the day-list path. The test waits until the holiday and the party show, then asserts that each date's column yields exactly its own title. It then checks that the rows, ordered by `From`, do not overlap vertically, and that the last row ends within the page's height. Cleanup removes all three events.

`Button` becomes internal, probably because another test class needs to reach the navigation buttons. The week and day views share the slot code through `Column` and `InLines`, so their tests still need a look to confirm that their defaults keep weekday placement.